The recursive chunk-upload method takes its progress reporter as a parameter named just `p`, which is hard to read next to the other descriptive parameters. Give it a clear, self-explanatory name so the upload code is easier to follow and maintain, with no change in behaviour.

`Upload` in `IXRONO.Synch` takes `fileChildId`, `md5`, `start`, `fileStep` and `zipStream`, all with meaningful names, plus a `Progress p`. Inside, after a chunk succeeds, it works out `rangeValue` from `chunksSent/chunkCount`, caps it at 100, and maps it to `barValue = rangeValue * 0.2 + 80`. It then calls `p.ProgressUpdate` and recurses, passing `p` along. The single-letter name hides what the argument is for. This is a pure rename to `progress`.

The only places to update are the parameter declaration, the `ProgressUpdate` call, and the recursive `Upload` call. C# callers pass this argument by position, so they probably need no edit. Named-argument call sites using `p:` would break, so I still need to search the project for those. No logic, return value or message text changes. The existing behaviour is the thing to confirm: a build succeeds, and progress values still reach the bar the same way during a multi-chunk upload.